When a single-player run ends, no game-over analytics event reaches the game's analytics log. Each finished run should report one event with its final score, the reason it ended, and the character chosen, so that product analytics can see how runs go and why they end.

I believe GameOverEventsBuilder builds its game-over event from the run's start notification. Nothing sends that start event when the play transition is set up in StartScreenHandler, though. Nothing logs Analytics_On_SinglePlayer_GameOver to CustomAnalytics either. So I notify Amplitude_Singleplayer_Game_Start with the character, the trial or owned type, no mount, the rank and the mission word. I also add an AmplitudeManager service that registers for the game-over event. It flattens the parameter dictionary under each parameter's custom label, next to "cat" and "act". Registering it in the services list of MainScene puts it in the scene. I am not adding an ad hoc log call in the builder, because a single forwarding service gives later events an obvious place to go.

The test runs a real game to GameOverScreen and reads the displayed score. It waits for a posted event, requires exactly one, and checks that the score matches and is above zero. It also checks that the reason is "Die" and that the character matches the selection. The static reset in Scene has to record which collections are empty up front, since the same collection object fills up later.